The settings user control is hard to maintain because many of its controls have meaningless field names. The daily-schedule and custom-scan schedule options, the schedule time and date pickers, the weekday checkboxes, the quick-scan option, the compressed-files checkbox, the general-settings save button, the scan-now button, several labels and the "schedule task exists" flag all look like random strings. Anyone adjusting a language layout or the schedule logic has to trace each name back to its control. These should have descriptive names that say what each control is, with no change in behaviour.

The control's partial class files refer to many controls by opaque identifiers. In the language switch, the cases move `sWniVqx4UV` or `CLQiMAA7I7` to per-language positions, for example (200, 26) for "br" and (195, 88) in several cases. A `bShowLink` branch makes `xWOLxYLE4l` visible, enabled, blue and hand-cursored, or hidden, disabled and grey. Loading the schedule settings sets `j0siFb8W6j.Value` to `DateTime.Now`. Loading the general settings sets `h5bLJtWr2F.Checked` from `ScanCompressedFile` and disables `xcMv3G1fjp`. The `QuickScan` case checks `Gy8LMA9uMY` and then calls `rbQuickScan_Click`. The handler already has a readable name, but the field it belongs to does not. Nothing is broken. The problem is that the names say nothing about what the controls do.

The fix is a plain rename of each field to what it holds. I am keeping the prefix style the control already uses (`rb`, `cb`, `lbl`, `btn`), plus `dtp` for the date-time pickers, which is new here. That gives `rbScheduleDaily`, `rbScheduleCustomScan`, `lblRemoveStartupExclusion`, `dtpScheduleTime`, `cbScanCompressedFiles`, `btnSaveGeneralSettings` and `rbQuickScan`. In the other partial files it gives `cbMonday`, `cbTuesday`, `cbThursday`, `cbFriday`, `cbSaturday`, `dtpScheduleDate`, `btnScanNow`, `lblCustomScanHint`, `lblCustomScanInfo`, `lblGenSettingsTitle`, `lblLanguageLink`, `lblUpdateInfo`, `lblGeneralHint`, `lblAboutInfo` and the flag `bScheduleTaskExists`. I could leave the fields alone and add comments, or add descriptively named properties that wrap them. Both would keep two names for one control and add indirection. Renaming the field at its declaration and at every use is simpler and leaves one name per control.

I only rename controls whose role I can read with confidence from how they are used. `sWniVqx4UV` is the daily option: when it is checked, the date picker is disabled and every weekday box is cleared. `Gy8LMA9uMY` pairs with `rbQuickScan_Click` and loads the "ProcM" text. `xWOLxYLE4l` is a link-style label, and its removal meaning is probably right, but I should confirm where its click handler leads. Fields I cannot place confidently yet stay as they are for now. These include `FymiTXTtHy`, `kmniqKyLSA`, `DEOvMHZ3AT`, `R2ULOUVNwu`, `FXiix7YCSh`, `Angi7TW4Rg` and `o8PidgsEge`. A wrong descriptive name would mislead more than an opaque one, so the rename is partial on purpose.

The rename has to reach every partial file and the designer declaration. That includes the weekly trigger setup, `ScheduleTime_CheckedChanged`, the database load that sets `bScheduleTaskExists` and the day boxes, and the resource-text assignment method. Event wiring in the designer that refers to these fields must change with them, or the build fails. That failure is useful, because the compiler catches every missed reference. Two things still need a check. If the designer also sets each control's `Name` property, any localized resource file or code that looks controls up by name string would quietly stop matching. Reflection, `Controls.Find`, or string-based lookups elsewhere in the project would break the same way.

Behaviour must not change. Every location, font size, colour and enabled state stays the same value. The comments are already written in terms of what the controls do, so they need no changes.

For verification, the project should compile cleanly. A pass through each language case should show the same positions as before. Toggling the link should still switch between the visible blue state and the hidden grey state. Loading schedule settings for stored types 2 and 3 should still select the right option and fill the right day boxes. Choosing the daily option should still clear all seven days. Loading the general settings should still leave the save button disabled.